The COM wrapper classes in the MibeLix namespace, such as AudioEditor2Class, AudioEditor2DeviceLineClass, AudioEditor2FileFormatClass and the other coclass wrappers, declare their interop attributes with bare numeric casts like (short)2 and (short)0. The doc comment on AudioEditor2Class explains the attributes through those same numbers. Anyone reading or reviewing these declarations has to look up what the numbers mean. The attributes and the comment should state their intent in named terms that explain themselves, while keeping exactly the interop behaviour the classes have today.

Each coclass wrapper in this file carries ComImport, a Guid, TypeLibTypeAttribute((short)2) and ClassInterfaceAttribute((short)0). AudioEditor2Class also carries ComSourceInterfaces for the event interface. The numbers are correct: 2 is the "can create" bit of the type-library flags, and 0 means no class interface is generated. But nothing at the call site says so. The summary on AudioEditor2Class even has to spell it out as "TypeLibType 2 marks the coclass as creatable, and ClassInterface 0 means no extra class interface". That comment is really compensating for the opaque literals.

Both attribute types have constructors that take the matching enum instead of a short. TypeLibTypeAttribute accepts TypeLibTypeFlags, and ClassInterfaceAttribute accepts ClassInterfaceType. TypeLibTypeFlags.FCanCreate has the value 2 and ClassInterfaceType.None has the value 0, so switching to the enum overloads keeps the same stored values. The classes are still creatable coclasses with no generated class interface. I'll write the members fully qualified with global::System.Runtime.InteropServices, like the rest of the file, rather than adding a using directive. That keeps each line self-contained and consistent with how every other attribute here is written.

I could keep the short overloads and just add trailing comments, but the comments would drift from the values, and the enum is the form the framework itself documents. I could also write a cast like (TypeLibTypeFlags)2, which the event interface file currently uses for 4096. That still hides the meaning behind a number, so I'm not taking that route either. Naming the enum member is the only option that makes the attribute read on its own.

The summary on AudioEditor2Class has to change with the attributes so it refers to FCanCreate and ClassInterfaceType.None instead of the raw numbers. Otherwise the comment would describe literals that no longer appear. The same cleanup belongs in the event interface _IAudioEditor2Events. There, TypeLibType 4096 becomes FDispatchable and InterfaceType 2 becomes InterfaceIsIDispatch, and its summary needs the same wording update. Its note that DispIds must match the type library stays as it is. I'm leaving the order of attributes alone: some classes list Guid before TypeLibType and others after. Reordering would add noise without changing anything. The rest of the file beyond these eight coclasses still needs a look for any remaining numeric casts I haven't covered.

One subtlety: the compiled attribute now records a different constructor signature, enum rather than short. Anything that inspects these attributes by reading the constructor argument type directly could see a difference. Code that reads the Value property gets TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None, the same values as before. The runtime's COM activation goes by the Guid and ComImport and shouldn't care. Whether any tooling in the project reads raw custom-attribute blobs probably isn't a concern, but it is worth checking.

A test should pin the values rather than the spelling. For each coclass wrapper, reflection should show that the TypeLibTypeAttribute Value equals TypeLibTypeFlags.FCanCreate and the ClassInterfaceAttribute Value equals ClassInterfaceType.None. For _IAudioEditor2Events, the Value should be TypeLibTypeFlags.FDispatchable and the InterfaceTypeAttribute Value should be ComInterfaceType.InterfaceIsIDispatch. The test should also confirm that each Guid is unchanged. That guards against a slip where a wrong enum member is picked during the rewrite. Creating the objects needs the component registered, so that check belongs with the integration tests, not here.